Several activity tests each check the same ending on their own: one successful activity end on the server with the right activity id, then the wrap-up screen (when expected), then the hub. The copies differ slightly and drift apart. I want one shared, consistent check that every test uses, including tests that skip the wrap-up screen.

In this test, inside the lock on server.Calls, the code asserts exactly one "POST /Activity/End/ -> 200" call. It then takes the single entry in server.ActivityEnds outside the lock, checks its activity_id, and compares indices in the log. It expects "scene MasteryWrapUp loaded" after the end only when wrapUp is true, and "scene MasteryHub loaded" after both. Other test classes have their own private variants: AssertEndThenWrapUpThenHub, and an AssertEndedOnceThenWrapUpAndHub that also requires activity.complete. The shared base already has AssertWrapUpAfterTheEndThenTheHub.

I'll put one protected helper in the base class. It takes the server, the log, the activityId and an optional wrapUp flag. It reads the calls and ends under the lock, checks the id, and returns the end JObject so callers can still count scoring_summary entries or look for activity.complete. For wrapUp false, it checks that no wrap-up load appears in the log after the end and that the hub load does. I'll also make the existing base check require that the end call is really in the log (end >= 0). This test then drops its inline copy and keeps only its scoring count.